The code that saves and loads settings and tree selections to XML, and the mailbox search code, is hard to read. Strings get converted to strings again, a checked tree view is cast to its base type just to reach its nodes, and variables have misleading or meaningless names: XML node lists called "books", a parameter spelled "objGiud", and names like "condition3" and "range1". This slows down anyone maintaining the code. I want it tidied so the names say what the values are, with the saved XML, the search results and the selection behaviour all staying exactly the same.

Right now the XML writer puts the private and public key data into node InnerXml with a call to ToString, even though both values are already strings. The InnerXml property accepts a string, so the call is not needed for the current code to compile. The same redundant ToString shows up on tree node Text values in three places where the node attributes are written, and on the result of ToLower() in the LDAP query builder. In each case the conversion does nothing, and a reader is left wondering whether the value is really some other type.

The tree view code casts the CheckedTreeView to TreeView before reading Nodes, both in the export save and in DeserializeTreeView. If CheckedTreeView derives from TreeView and does not hide Nodes with its own member, the cast does nothing. I still need to check the CheckedTreeView class for a `new Nodes` declaration, because dropping the cast in that case would quietly switch which collection SaveNodesExport and CheckStateNodesExport walk. If it only inherits Nodes, removing the cast is purely cosmetic.

The naming problems are worse for anyone reading the code. In SearchXMLExport and selectNodes the XmlNodeList from GetElementsByTagName is called "books", apparently left over from a sample, even though it holds the per-domain "node" elements. The GUID parameter is misspelled as objGiud, and the GUID attribute variable is just xmlN. I'll rename these to nodes, objGuid and xmlGuid. The parameter is private, so the rename only affects the method body, and callers pass it by position. In the mailbox search, condition3 is the only other condition and it filters on DateReceived over the last ten minutes, so dateCondition describes it. range1 is the only RowRange, so range is enough. These renames must carry through to where.Add and res.Search.

I'm keeping this to trivially equivalent edits and not touching the logic around them. The aim is readability with no change in behaviour, and mixing in behavioural fixes would make it harder to confirm that the saved XML is the same. So the comparison and lookup logic keeps its current form, and only the wording around it changes.

There is one edge case to watch. Calling ToString on a null string throws, while assigning null does not. The Text assignments sit inside `!= null` checks, so they are unaffected. PrivateKeyData and publicKey are in branches whose guards I should read again. If either could be null there, the current code throws a NullReferenceException, while the new code would pass null to InnerXml, and that probably behaves differently. I'll confirm those branches only run with non-null values. Nothing else in the project should need changing, since no public signature changes. CheckStateNodesExport and SaveNodesExport keep taking the same collection type.

For tests, the key thing is that serializing the configuration, including both key elements and the node text attributes, gives byte-identical XML before and after. Loading a saved tree must still return the same check state from SearchXMLExport for a known GUID and 0 for an unknown one. selectNodes must still return true only when elements for that domain id exist. A groupmembership domain should still produce the same LDAP query text.